When I open the article selection window from a service zone, either for a preparation center or for a category/subcategory, it does not open in the right mode. The edit type it is given is a generic "service zone" value. That value does not say which relation is being edited: the service zone's articles for a preparation center, or its articles for a category. So the window may load or save the wrong set of article links. Each of these two entry points should open article selection in the mode for its own relation, with the same parameters, title and size as today.

Right now, for the PreparationCenter edit type, this page builds the ArticleSelection.aspx URL with `(byte)ArticleSelection.eEditType.ServiceZone`. The Categories branch passes `CategoryServiceZone`. Only the byte reaches the query string as `editType`. ArticleSelection then decides what to list and persist from that number alone. Its edit modes for these relations are being split into explicit members, `ServiceZonePreparationCenterArticles` and `ServiceZoneCategoryArticles`. If these callers keep the old members, they send a number that either means something else or is too vague. Renumbered enum values would fail silently, because the cast still compiles.

The fix is to change only the enum member in each call and point it at the matching specific mode. Everything else stays the same: the `preparationCenterID`, `categoryID`, `subcategoryID` and `serviceZoneID` parameters, the `{5}` placeholder that puts `subcategoryID` ahead of `serviceZoneID` in the Categories URL, the window name, the title resources, and the 650 width with a height based on `MaximumSubFamilyLevel`. I could map the old values inside ArticleSelection instead. That would keep a vague mode alive, and the page would still have to guess from whichever IDs happen to be present.

Another page also opens ArticleSelection with `ServiceZone` for service zone preparation center articles. It needs the same switch to `ServiceZonePreparationCenterArticles`. Any other caller that still uses `ServiceZone` or `CategoryServiceZone` probably needs checking too. A test should open both entry points and assert that the `editType` in the URL equals the byte of the intended member. It should also confirm that ArticleSelection then shows and saves the links for the correct preparation center or category/subcategory with the given service zone. It is worth checking the case with no subcategory, where `subcategoryID` is empty.